The contract shared by every per-node force calculator in the layout code has an unclear name. It is implemented by edge attraction, node repulsion, the grid line and cell forces, and the group parent and child attraction forces, among others. Signatures, fields, casts and doc references all repeat this opaque name, so readers cannot tell what a provider or getter returns without opening the type. I want the contract to have a name that says it computes a force on a node, used the same way across the codebase. Layout behaviour must not change.

Today many force classes in this file implement ygUt. These include EdgeAttractionForce, NodeRepulsionForce, LineSpacingForce, LineRepulsionForce, CellForce, ChildAttractionForce and ParentAttractionForce. The same name appears as the return type of CreateFirstCountProvider, CreateSecondCountProvider, GetLineSpacingForce and GetChildAttractionForce, and as the type of the childAttractionForce field. From the implementations I can see the role is one method, NNDI, which takes a node's data, a context and a result vector and returns the force on that node. The name says none of this, so I'll rename the type to INodeForce everywhere.

A using-alias or a new interface that derives from the old one would leave two names for one concept. They would also leave the base and override signatures free to drift apart. A straight rename keeps one name, and the compiler checks every use.

The overrides here must match the virtual methods in QualityConfigurator exactly, so the base class has to change in the same step. That includes CreateEffortProvider and the cast on CreateSpacingProvider. Several other kinds of use need updating as well:
- the composite JgH6 and its loop variable;
- ForceApplier's calculator list and SetCalculators;
- WeightedCalculator's constructor, field, GetCoreCalculator and cgbj;
- the foreach over context.Forces in the restriction lookup;
- the classes in the OBNOTO namespace.

The interface declaration itself, wherever it lives, needs the new name. The seealso cref tags in the doc comments need it too, because otherwise they become broken references that the compiler only warns about. Other unclear names such as QgUc, xgHH and NNDI stay as they are. Renaming them is a separate change, and mixing it in would make this one harder to review.

Nothing about force computation, exponents or the parameter ranges changes, so the main check is that the solution builds with no remaining references to the old name. A useful test runs a small organic layout with a fixed random seed and checks that node positions are identical before and after the change. That pins down that the rename only touches type names and not which calculators get picked up. It also covers code that filters forces by type, such as the mgDh lookup.